Printing a pipe label sends the label to the configured printer, but the text does not reliably fit the page. The label area is given in hundredths of an inch, while the pipe number and detail lines are sized in pixels, so how big they print depends on the printer's resolution. Nothing keeps a long pipe number or detail line from running past the edge either. The fix should make the pipe number, barcode and every detail line land wholly inside the page on any printer, such as an A4 queue, so no label comes out cut off.

Right now DrawLabel takes the page rectangle, which is in hundredths of an inch, and shrinks it by a twentieth on each side using integer division. It splits the height into astrLines.Length + 5 slots to get sngLine. It then builds the number font at sngLine * 1.2 and the text font at sngLine * 0.6, both with GraphicsUnit.Pixel, and draws the number, the Code 39 barcode and the lines. The geometry is in one unit and the fonts are in another. On a printer Graphics a pixel is probably a device dot, so the printed size of the text drifts with the device. Width is also never checked: sngLine comes only from the height, so a long pipe number or a long detail line can run off the right edge.

I want the whole layout in a single unit. I'll set g.PageUnit to Point and convert the page rectangle with the factor 0.72, since one hundredth of an inch is 0.72 points. I'll make the fonts GraphicsUnit.Point so that sngLine means the same thing for the rectangle, the barcode rectangle and the fonts. I'll switch to RectangleF and use floating division in Inflate so the margin isn't rounded. Changing the font unit alone would still leave the width unchecked, so that isn't enough.

For width, I'll add a small helper, LabelWidth, that builds the two fonts at a given sngLine and returns the widest MeasureString of the number and the lines. If that is wider than rect.Width, I scale sngLine by rect.Width / widest. Text width grows roughly in proportion to font size, so one pass should be enough, and it avoids a loop that shrinks step by step. Height can only get smaller, so the vertical fit still holds. The barcode already takes rect.Width, so it needs no change. DrawCode39 draws in whatever unit g uses, so it should be fine in points. Setting PageUnit on the shared Graphics does affect anything the caller draws afterwards, and that still needs a look.

A test should print a real label through the pipe label screen to the A4 CUPS-PDF queue. It should then read the word boxes out of the resulting PDF and check two things: the pipe number and the expected detail words are all present, and every word box lies within the page width and height.